The main window has no way to reach the .tmpl template editor. Even where a user designs a template, nothing turns it into a real document for the property they are working on. Users should be able to open the template editor from the main window. After choosing a template and asking to generate, they should get a .docx for the currently selected property, filled with that property's owners, neighbours, plots and vertices, the user's profile and the current coordinate settings. The file should be saved where they choose and then opened.

The main window already has several click handlers that open other windows with Activate or ShowDialog, and one that inserts signatures into the drawing. None of them drives the template editor window. Rendering a .docx from a template needs data that only this window holds: the selected property in _imovelSelecionado and the loaded plots in _glebas. So the handler belongs here and not inside the editor. I will open TemplateEditorV2Window modally with Owner set to this window. If ShowDialog returns true, GerarSolicitado is set and a property is selected, I will ask for a save path. Otherwise I return silently. Closing the editor just to edit, with no property selected, should not bother the user.

For the suggested file name I reuse SanitizarNome with ObterNomeDwg and the property name, which probably matches how other exports name their files. The RenderData is built from the DatabaseService lists of owners and neighbours, each neighbour paired with its own owners. Each gleba is paired with its vertices. It also takes PerfilService.Carregar() and the decimal settings from PluginSettings.Carregar(). FonteUtm is the inverse of ModoGeografico. I load the settings fresh here rather than caching them, so they reflect the latest preferences. TemplateRenderer.RenderFile takes the chosen template path, and DocxWriter.Save writes the file. After that I log the save and open the file with ArquivoHelper.AbrirArquivo. Any exception while building the data, rendering or saving is shown in a MessageBox so a bad template does not crash the host. The button itself still has to be wired to this handler in the window's XAML.

A test should confirm four things. Cancelling the editor writes nothing. Having no selected property writes nothing. The output has the expected name. A template that fails to render shows the error message rather than throwing.